The calendar export service in the Outlook add-in no longer builds against the current model and service APIs, so calendar export and the new Outlook sync tests cannot run. The assignee and watcher collections now take several members at once, and the custom-field type names have changed. In this file, `Task` and `Activity` also clash with same-named types from the referenced namespaces. Calendar export should build again and keep its current behaviour. Responding to an appointment should still add the user as assignee and watcher, and start/end times should still go into the plain-text time custom fields.

Today `CalendarExportService` walks the Outlook calendar and, for each appointment the user has responded to, updates the linked activity. When multi-assignee is supported it calls `act_details.Assignees.Add(project_member)`, and when watchers are supported it calls `act_details.Watchers.Add(i_am)`. It does this in the branch that creates an activity and again in the branches that update one. It also looks up the start and end time custom fields by name and writes "HH:mm" text into them when their `FieldTypeEnum` is `FieldType.Text`. None of this compiles now. The collections' `Add` takes a set of members, not a single member. The enum value for plain text fields is now `FieldType.String`.

The simplest fix that keeps behaviour is to wrap the single member in a one-element array at each call site: `new[] { project_member }` and `new[] { i_am }`. I could add a single-item overload on the collection instead. But that would spread the change into the collection type, which other code probably relies on, and the array is explicit about what is added. The comparisons become `FieldType.String`, which is the same plain-text kind under its current name. The comment above still speaks of "Text" fields. I leave it as it is because it still describes the behaviour. The repository code has a similar rename (`FieldType.Bool` to `FieldType.Boolean`), so this fits.

There is also name ambiguity. The file imports `Evtalix.Model` and probably the Outlook interop namespace, and both may expose a `Task` and an `Activity`. I add `using` aliases that pin `Task` to `System.Threading.Tasks.Task` and `Activity` to `Evtalix.Model.Activity`. This mirrors what the repositories do with their `Task` alias. Fully qualifying every use would clutter the async code.

The constructor already receives an `OlApplicationWrapper`. I add a readonly `_olApplicationWrapper` field so the service keeps it. I still need to check that the constructor assigns it, and whether anything in this class should use it rather than a global instance.

Edge cases to keep in mind: the assignee count and estimate logic after the add must still count one new assignee. I need to check that `Add` with a single-element array does not change how `assignee_count` relates to the collection. A time field of another type, such as a date field, must still be left alone. A test should pin down three things. Accepting an appointment adds exactly that member to assignees and watchers. An existing String-typed StartTime/EndTime field gets invariant 24-hour text and marks the activity changed. A non-String field with the same name is not touched.